In the Toolbox input module, the partial class still reaches several fields through unreadable alias properties (KUVGS6JMttX, amxGS9cIhXv, qyiGSdmfLo4, n4OGSwWkiIG) that only forward to the real fields. Readers must look up the shim to know what the code touches. I want the workflow mode, the workflow-changed event, the settings service and the selected document list used directly by their real names, with no change in behavior.

Today the WorkflowType property getter and setter read and write KUVGS6JMttX and raise amxGS9cIhXv. The WorkflowTypeChanged event accessors add and remove handlers on amxGS9cIhXv. The settings-service property goes through qyiGSdmfLo4. All of these are one-line forwarding properties in another part of the partial class, and they map to mSCurrentWorkflowMode, mSWorkflowTypeChanged and mSSettingsService. So every reference can point at the real field with identical semantics. Even the event aliasing works: `+=` on the alias property gets the delegate, combines it and sets it back, which is the same as combining on the field directly.

I am removing the three aliases along with n4OGSwWkiIG, so every other use has to move too. SubscribeToListChanges and SetColorModeForActiveList switch to _selectedDocumentList. I am leaving HjVGSb476ZJ alone. It is not a plain forwarder: its setter clears mSEditedFileNames and refills it from the value. Inlining that is a separate step. A quick grep should confirm no remaining use of the removed names before building. A useful test: setting the workflow type raises WorkflowTypeChanged with the new mode, unsubscribed handlers are not called, and assigning the settings service loads the manual service URL list.